The dataset-to-XML-byte conversion (ignoring the schema) is written out twice: once in the stream base class's Read/Write, and again as private helpers in the info/props stream class. I want a single shared implementation, so both read and write persisted streams identically and fixes only have to be made once.

Right now StreamBase.Read wraps the bytes from ReadStream in a MemoryStream and calls Data.ReadXml with XmlReadMode.IgnoreSchema. Write does the reverse with WriteXml and XmlWriteMode.IgnoreSchema, then passes s.ToArray() to WriteStream. The info/props class has its own private Load and Save helpers that do exactly the same thing for ids and pm.pds. I'll move those two helpers into StreamBase as internal static methods that take a DataSet and bytes. Read and Write then call them, and the other class calls StreamBase.Load and StreamBase.Save. After that its private copies and its System.IO using go away. Making them internal rather than public keeps them out of the public API.

Behaviour has to stay the same: Read still clears Data first, and the read and write modes stay IgnoreSchema. A test should round-trip a populated dataset through Save and Load and check that the rows come back the same. It should also check that a stream written by the base class reads correctly through the info/props path and the other way round.